The static map of per-database schema caches is guarded by locking on the map object itself. One method, LoadIndexes, replaces that map with a fresh instance while holding the lock. After that, some threads lock the old map and others lock the new one, so the lock no longer excludes concurrent access. All code that touches the cache map should be serialized by one lock that stays the same for the lifetime of the process, even when the map is replaced.

Today, LoadCapabilities, Reset, the ROOT-ownership branch, LoadIndexes and the lookup-then-create path near dbkey all do `lock (caches)`. LoadIndexes assigns `caches = new KeyValueMap<string, SchemaCache2>()` inside that lock. A thread that arrives while LoadIndexes holds the lock waits on the old map's monitor. When it gets in, it reads `caches`, which now points to the new map. Meanwhile a later thread locks the new map directly. Both can run inside the "critical section" at once and call ContainsKey/J or insert on the same map. The lock target changes identity, and that is the whole problem.

The fix is to keep a separate object as the lock and never reassign it: a `static readonly Object`. Every `lock (caches)` then becomes a lock on that object. I prefer this over dropping the reassignment and clearing the map in place. The existing comments say that containers which may still be in use should not be cleared, so replacing the map is intended behaviour. The unlocked fast path `caches.J(dbkey)` before the double-checked lock stays as it is. I'll leave it alone, though it still reads the field without the lock. I should also check the rest of the file for any other `lock (caches)`. A test should run LoadIndexes at the same time as cache lookups and creation, and assert that there are no collection exceptions and that each key gets only one cache.